Several program test classes each carry their own private copy of the same helper that captures what an action writes to standard error. These are the tests for parts 003, 004, 006 and 008. Message boxes and opened windows show up in the tests as standard-error lines, so this capture is used heavily. The copies are identical, and keeping four of them in step is error-prone. The tests should share one definition, in the place that already holds what the program tests have in common. The assertions and the messages they expect should stay exactly as they are.

Right now the Part004Tests class has a private static ErrorOutput(Action). It swaps Console.Error for a StringWriter, runs the action, puts the old writer back in a finally block, and returns the trimmed text. Its tests use it to check dialog validation messages. Examples are "dialog: The course must be 0 to 359 degrees.", the arrival longitude message, "Please enter no more than 2 characters." and the DDMMH position message. The same method, byte for byte, sits in Part003Tests, Part006Tests and Part008ProgramTests. Nothing is broken. The problem is duplication: a fix to one copy would silently miss the others.

There is already an internal static class, ProgramRun, that the program tests share. It holds OpensItsFrameAndEndsWhenInputEnds, which starts a suite program under mono with its input closed and checks the single frame line. That is the natural home for ErrorOutput. I will move it there as an internal static method and widen the class summary so it covers both the program-run helper and the standard-error capture. I considered a shared base class for the test classes instead. That would tie otherwise unrelated test classes together through inheritance just for one static helper, and ProgramRun is already referenced from these tests, so a static method there is the smaller step.

In Part004Tests the private copy goes, and every call becomes ProgramRun.ErrorOutput. The method's body and its Trim stay the same, so each expected string keeps matching exactly. That includes cases where the action asserts inside itself, as in Part003Tests' ValidateSetupRcsMessageFormat check. The finally block still restores Console.Error if the action throws, so a failing inner assertion won't leave later output redirected.

The other three classes need the same treatment. Part003Tests also has an inline ProcessStartInfo block that repeats what OpensItsFrameAndEndsWhenInputEnds does, so that block should be replaced with a call to the shared helper too. After these changes the StringWriter and TextWriter usage leaves those classes. Their using directives are probably still needed for other code, but I'll let the compiler say whether any become unused. One thing to keep in mind is that Console.SetError is process-wide. The shared helper behaves no differently from the private copies here. Whether xunit runs these classes in parallel was already a question before this change, and I'm not changing it.

No new test is needed. The existing assertions that compare captured standard error against exact message text are the check. They should pass unchanged, and this shows the shared helper captures and trims the same way the private copies did, and restores the writer afterwards.